When I ask the SWMM report reader for one time series and the file is missing or unreadable, or the variable is unknown, I get back an empty or half-filled series. That looks like real data. It should return null instead, as the binary results reader does for an unknown variable, so callers can detect the failure.

Today GetSpecificTimeSerie creates finalTS up front and fills it inside a try block. An empty catch swallows every exception, including a missing file, a parse error or an unknown variable, and the method returns whatever finalTS holds at that point. A caller cannot tell "no data" apart from "failed", and a partly filled series is worse because it looks valid. The existing comment describes exactly that behaviour. I don't want to let the exceptions propagate or add a separate error flag. Returning null matches what SwmmBinaryResults does for an unknown variable, so both readers behave alike.

The fix is to set finalTS to null in the catch and rewrite the comment to match. Callers that assume a non-null result probably need a look. A test should assert that asking for an unknown variable, such as "Level" on node J2, returns null, while a known one like "Head" still returns its values.